The common item box (box 1) can only ever produce a handful of items: nothing, item 1, items 3, 4 and 5, and the gun 102. Most other items (2, 6–9, 202, 301, 401, 402) can never appear from it, and 301 and 402 only come from a separate box 2. The common box should be able to give every item. Item 0 should stay the most frequent and item 1 second. Box 2 should no longer exist, so that every item is reachable in normal play.

Right now the tabled item spawn system draws box 1 from six rows weighted out of 18: item 0 ×10, item 1 ×4, and items 3, 5, 4 and 102 ×1 each. Box 2 yields 301 or 402, and any other box number, such as 3, throws KeyNotFoundException. The amount rule is 0 for item 0 and 1 for everything else, and it should stay as it is. The problem is just the narrow table: whole groups of items have no path into the world through the common box.

I'll widen box 1 so item 0 keeps weight 10, item 1 keeps 4, and items 2–9, 102, 202, 301, 401 and 402 each get weight 1, for a total of 27. I'm dropping box 2 rather than keeping it as a special source for 301 and 402. Those two now live in box 1, and a second table holding a subset of the first would only drift. Anything that still asks for box 2 will now throw, so I need to check the callers and the box numbers on placed containers before I remove it.

The test should check three things: the set of IDs drawn from box 1 is exactly the new set, each count falls within ±20% of its expected share out of 27, and box 2 now throws. I'll raise the draws to 27000 so each weight-1 item expects 1000 hits, which keeps the band tight but stable. Since 102 can still drop from boxes around the room, the mission reward check should look for the gun by its position near the mission, not just by ID.